In the national validation rule that checks dimension-domain and dimension-default arcs, the local that tracks whether validation passed is called `flag`. The name says nothing about its role. Rename it so the method's pass/fail outcome reads clearly. Behaviour must stay exactly the same.

The method sets `_currentDts` from `obj.Dts` and creates a fresh `ValidateMsg`. It then walks every `DefinitionArc` in every `DefinitionLink`. When a target element exists and its `Type` is not "nonnum:domainItemType", it adds the domain-element message and sets a boolean to false. At the end it returns that boolean. Calling the boolean `flag` hides that it is the method's return value. `result` says what it is. This is a rename only, so a plain local rename is enough. I keep the initial true, the single assignment to false, and the return. I don't restructure the loop or add an early exit, because every offending element must still produce its own message.

Other validators in this namespace probably use the same pattern, so they may get the same rename. That still needs a look. Any existing test should still pass unchanged. It should confirm that true comes back when all dimension targets are domain items, and that false comes back with one message per offending element.